Sound effects and footstep sounds fail to load on some platforms. AudioManager logs "找不到…对应的AudioClip" and returns null even though the clips are in the Resources Audios folders. Clips should load by type and name on every build target, not only where backslash paths happen to resolve.

GetAudio and GetStepAudio both build a Resources path by joining "Audios", the mAudioType value and the clip name with backslashes. GetStepAudio also adds a random suffix from Random.Range(1, 5), which gives 1 to 4. Resources.Load expects forward-slash paths. A backslash path can work in the Windows editor but probably misses on Android and other targets. When the clip is not found, Resources.Load returns null, so both methods fall through to the Debug.Log and return null. I could wrap this in Path.Combine, but that uses the platform separator and gives the same mismatch. The simplest fix is to write the separators as "/" in both methods.

Callers already treat a null return as "not found", so nothing else needs to change. A test should check that a known clip for each audio type loads non-null through GetAudio. It should also check that GetStepAudio returns a clip for every suffix from 1 to 4.